Choosing "Resend" on the Cursed Church event throws when fewer than four events are queued. It should still put the event back into the queue and let the player return to the map. It matters most late in a run, when the queue is nearly empty.

Resend takes the count of GameManager.instance.eventOrder and picks an index with Random.Range(count-4, count-1). It then inserts EventManager.instance.currentEvent at that index. With ten events this gives 6, 7 or 8, since the upper bound is exclusive. Below four events the lower bound goes negative, and Insert can be handed a negative index and throw. With an empty queue both bounds are negative. I clamp each bound at 0 with Mathf.Max. This keeps the intended "near the end" placement for normal queue sizes. When the queue is empty, both bounds fall to 0 and the event goes to the front, which is the only slot that exists. I'm not switching to a plain append, because that would change where the event lands in longer queues. The comment above the call needs rewording to match.

The test should start a run with only CursedChurchOne and open its hex. It then clicks Resend and asserts that eventOrder holds just CursedChurchOne and that the player is back on the map.